On the asset change screen, clicking into another row's department look-up cell and leaving without picking anything should not alter that row. The save should then record only the real edit to the other row. Otherwise users get phantom department changes on assets they never touched.

In this test the user focuses asset 01TD000001-0002 and types D2 into DEPARTMENT_ID, then saves. That only covers a clean edit. It does not cover the common slip of clicking into a different row's look-up cell and leaving it. Entering edit mode on a look-up column and committing can probably write a value back, such as a blank or the first list item. The save logic would then treat row 01TD000001-0001 as changed. I want the test to reproduce that. I focus 01TD000001-0001 and get the underlying DataGridView through GridOf. I set CurrentCell to the column whose DataPropertyName is DEPARTMENT_ID, then call BeginEdit(True) and EndEdit without choosing a value.

The test must pin down that only the 0002 row carries a department change after Click(f.BtnSave). Row 0001's department must be unchanged. I still need to check whether the existing assertions after the save already verify that. If they don't, they need tightening. The fix itself probably belongs in the grid's look-up editing or in the save-side change detection. It should compare against the original value rather than trust every committed edit.